In the date-time parsing code that scales fractional seconds to 7-digit ticks, the calls to Math.Pow carry explicit (double) casts on the digit count that add nothing and clutter the line. They should be cleaned up while parsing results stay exactly the same.

When the fractional-seconds field has been read into ticks, the code scales it to the .0000001-second resolution. If there are fewer than 7 digits and ticks is non-zero, it multiplies by 10 to the power of the missing digits. If there are more than 7, it divides away the excess. Both exponents are written as 7d - (double)numTickBytes and (double)numTickBytes - 7d. Because the other operand is already the double literal 7d, numTickBytes (probably an int, since it is passed as a byte count to IntExtensions.IsInteger) is promoted to double anyway. The casts are just noise, and I can drop them without changing the computed value.

I am deliberately not reworking the scaling, for example into a power-of-ten table or integer arithmetic. The goal is readability with identical behaviour. The conditions, the ticks != 0 guard and the (int) casts on the result all stay the same. Tests should show that fractions with fewer than 7 digits, exactly 7 digits, and more than 7 digits still parse to the same ticks as before.